The product comparison view calls RefreshTableContent twice in a row before it checks the price-browsing right and fills the per-row labels. Every refresh does the same work twice for no benefit. In the same method, the goods-info text sits in a variable named like the shop info, and the shop-info text carries an awkward suffix, which makes the code easy to misread. Refresh the table once, and name the two text variables after what they hold, with the displayed output unchanged.

After the early return for a null DataSet or an empty table collection, the method calls RefreshTableContent twice back to back and then reads the "BrowseDpPrice" right. Nothing runs between the two calls, so I expect the second one to repeat the first. I will drop it and keep one call in the same place, still before the permission check and the per-row loop. I should still look inside RefreshTableContent to confirm it does not depend on running twice, for example to settle the layout. Probably it does not, but that is the one real risk in this change.

The naming problem is in the loop. The text built from Goods_No, Goods_Name, Color and UnitPrice is stored in `shopInfo` and assigned to lblGoodsInfo. The ShopCount and WeeklySalesShops text is stored in `shopInfoText`. I will rename the first to `goodsInfo` and the second to `shopInfo`, so each name matches its label. Both are local variables in separate statements, so swapping the names cannot clash, as long as I rename the goods text before reusing `shopInfo` for the shop text. The strings themselves stay exactly as they are: the "\n\r" separators and the "***" mask for users without the list-price right.

A test should confirm that one refresh leaves the labels with the same text as before. It should check lblGoodsInfo with and without the price right, and lblShopInfo showing the shop count and weekly sales shop count. It should also check that the table content is rebuilt only once per refresh, with no duplicate controls.